The local engine's IO value writer does not compile after the type-constant and namespace cleanup. It still refers to HaleyType.DATE_TIME and cannot resolve temporal types. It needs to build again, and date-time values must still be written with their time part.

Right now the writer casts a Date value. If the attribute's declared type equals HaleyType.DATE_TIME, it writes a "datetime-val" element using HaleyDateFormat.FormatDateTimeISO. Elsewhere in the engine the date-time constant is now spelled HaleyType.DATETIME. The temporal value checks and the rulebase's hidden current-datetime attribute already use that name. Namespace references have also become fully qualified, or moved to explicit using directives for Oracle.Determinations.Engine.Local.Temporal. So this file needs both the corrected constant name and that using directive. Without them, the IO namespace probably cannot see the temporal types it needs.

I will rename the constant rather than add an alias. An alias would keep two names for one type code, and the rest of the code has settled on DATETIME. Plain DATE values must keep their current output. A test should write a Date under a DATETIME attribute and check that it comes out as "datetime-val" with the time in ISO form. It should also write a Date under a DATE attribute and check that it does not take that branch. Other files that still say DATE_TIME or TIMESTAMP need a look too.